Link properties across the lab scripts set xRevType, yRevType and zRevType to bare integers like 1 and 2. Nobody can tell from the call site which constraint behaviour each number means. I want these assignments to read as named constraint modes so the setup code explains itself and stays consistent.

In this rod script the LinkToProperty is built with all three axis RevType fields set to the literal 1. Elsewhere the same fields take 1 or 2, and one comment even claims that a value of 1 negates the number. That suggests the meaning of these integers is poorly understood. I plan to refer to them through a named set of values on Lab3D, RevType. Based on how the other scripts pair the values with ranges, 1 is probably DingDian and 2 is probably HuaDong. A named value documents intent and lets the compiler catch stray numbers. That is better than adding comments beside each literal.

The field types on LinkToProperty probably have to change to match, and every script that assigns them needs updating in the same pass, or the build breaks. Each mapping must keep the exact numeric meaning so link behaviour does not change. This rod script keeps DingDian on all three axes. I should still check the code that reads these fields and any comparisons against 1 or 2. A test should confirm that a link built this way behaves exactly as before.